The 24-byte native wide-string struct is still called `std.cg`. The name says nothing about what it is, so anyone reading the string helpers (compare, find, construct, copy, destroy), the map insertion code, the board-lookup logic or the string tests has to work out from offsets and comments that these pointers are wide strings. I want the type to carry a name that says it is a wide string, used the same way in every file and in the tests. Nothing should change in layout or behaviour. The goal is for this code to be easier to read and maintain.

Right now `std.cg` is an empty struct declared with `Size = 24`. The helpers treat it as a wide string. Offset 16 holds the length and offset 20 the capacity. A capacity of 8 or more means the characters sit on the heap behind the pointer at offset 0; below that they are stored inline. In this file, `avc` and `avd` read a pointer out of a `std.gm` and cast it to `std.cg*`. `bby` compares a key against the node key at offset 16 of a `std.jv`. `bca` forwards the pointer, `bcb` stores it into a `std.kf`, and `bdr` reinterprets a `std.gk` as a string. Since the type itself carries no meaning, each of these sites depends on the reader already knowing what `cg` stands for.

The cleanest fix is to rename the struct itself to `wstring` and keep `Size = 24`. Adding a wrapper or alias would leave two names for one thing. A rename touches only type names, so layout, offsets and pointer arithmetic all stay the same. Things like `strings + 1` keep their current stride because the size does not change, and `pairs + index` steps over `std.gk`, which the rename does not touch. I will not rename the short helpers here (`avc`, `bby`, `bdr` and the rest) in this step. Only the string type changes, which keeps the change mechanical and easy to review.

Every reference has to move together, or the build breaks. That includes the struct declaration, this file, the string helpers (`StringCompare`, `StringFind`, `StringCopyConstruct`, `StringDestroy`, `StringConstruct`, `StringFromManaged`), the map insert loop, `LightingCheckBoard` and `LightingFindBoard`, and the `Check<T>` delegate and `WithStrings` in the tests. Once that is done, a search for `std.cg` should find nothing. The existing string tests should still pass unchanged apart from the type name, which pins down that comparison and lookup behave as before.